The bundle-backed asset reference takes a bundle name that it never uses, because assets load from Resources by asset name alone. Callers should create a reference from the asset name only, so nobody has to invent or keep bundle names that do nothing.

TallenorAssetBundleAssetRefData<T> takes pBundleName in its constructor but only stores mAssetName. LoadAsset calls UnityEngine.Resources.Load(mAssetName, typeof(T)) and caches the result in mAsset, so the bundle name never does anything. The manager is also dropping its background bundle name constant, and that seems to be part of the same cleanup. I am removing the parameter instead of storing it, because nothing reads it. Every caller that builds one of these references has to change to the single-argument form. Those callers are probably spread across other files, and the compiler will point to each of them. While I am here, I am putting the brace in LoadAsset on its own line.

I am also removing the early return in UnloadAsset, so it always calls Resources.UnloadAsset(mAsset) and then clears the cache. Before I do that, I still need to check how Resources.UnloadAsset handles null. I also need to check whether any caller unloads a reference that was never loaded, or unloads the same one twice. If either case can happen, the guard has to stay. A test should check three things: a reference built from the asset name alone loads the asset and hands back the same cached object on a second call, unloading clears the cache, and loading again after an unload fetches the asset anew.